The users page test covers adding a user and filtering the list, but it never checks that editing an existing user in its row dialog updates the list. A saved edit, for example a renamed user, should appear in the row without a reload. Nothing guards this today, so a regression would go unnoticed.

The test already adds a user through the dialog. It submits the form, awaits the add task, and asserts that the single row reads "employee". After that it clears the header filter input and waits for "gone.user" to reappear. Between those two steps there is a natural place to check the edit path. I want to click the button in the first data row, the `tr.rz-data-row[aria-rowindex]` row. Then I wait until the dialog's Name input holds the existing value 'Νικόλαος Δημητρίου', change it to 'Νικόλαος Δ. Δημητρίου', submit the form, and await the task the click returned. Last, I assert that the row's text now contains the new name.

The click task stays pending until the dialog closes. So inside `Act` I hand back the click task only if it has faulted, and otherwise a completed task. That way `Act` does not block on the open dialog, but a failure in the click still comes through. I await the real click task only after the submit. Waiting on the input with the old value set matters, because the dialog renders asynchronously. The Payments "-> Τράπεζα" server-gone case is a separate addition elsewhere.